When the game is started directly on a level scene such as Steam_03, restart and "next level" behave as though no level was chosen. The wanted behaviour is for them to act exactly as they do after picking that level from the level selection. Separately, after the player quits, the game keeps running commands from input. It should stop once the application quits.

Right now the program looks up the start scene by name, then loads and frames it. It never sets MainMenu.currentWorld or MainMenu.currentLevel, so in-level code that probably reads them (restart, next) has nothing correct to go on. The level selection builds a scene name from LevelSelection.LevelPath[w] and LevelSelection.LevelNumbers[w][i] formatted as "00". So I can search those same tables for the start name and set currentWorld to w and currentLevel to i + 1, matching the one-based level the selection would choose. I prefer this to parsing the scene name myself, because it reuses the selection's own naming. A name that matches nothing, such as a menu scene, leaves both values as they are.

The read loop also runs past a quit. I'll check Player.quit before each ReadLine. That flag probably needs to be set wherever Application.Quit is recorded, so I still need to look at that code. The tests should pin down three things. Restart on Steam_03 gets back to "Ready?". Winning Steam_02 and choosing next lands on Steam_03. On Android, "Application.Quit" is the final output and appears only once.